Tree layout code reads a node's children through a member called `nX3k`. The name is opaque and says nothing about what it returns. Every caller should read children under a clear name, `Successors`, so that the stacking, subtree and traversal code is easier to read and maintain.

In this file the node's child enumeration is reached through `nX3k` in two places. One copies the children into `orderedChildren` after `SortChildren` has ordered them by priority. The other loops over `node.nX3k` to set each child's offset from `ComputeChildPositions` when the arrangement is 3. The member gives the reader no hint that it yields the node's successors, which is what every use here needs. I plan to point both sites at `Successors`. Since this is only a rename of the accessor, iteration order and behaviour should stay the same, so the priority ordering still holds.

The rename has to be applied project-wide. The sibling layouters, the traversal loops that call `AddAll`, and the subtree shape code all use `nX3k` and must switch together, or the build breaks. I still need to check that `Successors` exists on the node type and enumerates children in the same order as `nX3k`. The existing layout tests should show identical child placement and offsets.